The paginator corrupts non-ASCII text and misreports its state. Plain and RTF text read from or written to the rich edit control is treated as UTF-8, so accented characters come back garbled. The Unicode text getter and the Unicode plain-text stream type do not actually yield correct UTF-16 text. The property that should report and set the control's modified state talks to URL auto-detection instead. An undisposed paginator can also hang or misbehave when the garbage collector finalizes it. Text should round-trip faithfully, the modified state should be accurate, and finalization should never block.

Today the text path leans on Encoding.Default. GetStreamText decodes the transfer stream's bytes with it, and the setter that streams text in encodes with it. The inline comment already admits this is UTF-8 on .NET 8. The rich edit control, however, produces and consumes bytes in the system ANSI code page for non-Unicode formats, and UTF-16 when the Unicode bit (16) is set. So anything outside ASCII is mangled in both directions. I will decode as UTF-16 whenever the requested format has bit 16 set, and use the ANSI code page otherwise. The setter that streams in with format 2 gets the same ANSI encoding.

Getting the ANSI code page on modern .NET is a small trap. Encoding.GetEncoding(0) only returns the system ANSI encoding after CodePagesEncodingProvider has been registered; without it, the call falls back to UTF-8. I will put the registration and lookup in one small helper so neither call site can forget it. Encoding.RegisterProvider tolerates repeated registration, so calling it each time is acceptable here. I could cache the result, but that buys little for the text sizes this class handles.

The Unicode flags are wrong as well. GetUnicodeText currently passes 32770, which does not include 16 at all. The control therefore returns ANSI bytes, and the new decoder would also treat them as ANSI, not Unicode. I will pass 17 instead, combining the Unicode bit with the base format bit 1, which the stream-type switch already uses as its default. For the same reason, the UnicodePlainText case in the switch currently sends 16 alone, with no base format bit, and it should also become 17. Because the decoder tests bit 16 on the same format value, requester and decoder stay consistent. The CRLF collapsing that follows, when keepLineBreaks is false, works on the decoded string and is unaffected.

Next is the property whose getter sends EM_GETAUTOURLDETECT and whose setter sends EM_AUTOURLDETECT. From how it is used, it is meant to be the control's modified flag, so it should send EM_GETMODIFY (184) and EM_SETMODIFY (185), and I need to add those constants. The getter keeps its nonzero-means-true shape, and the setter keeps passing 1 or 0 in wParam.

The remaining issues are about lifetime. The finalizer calls Dispose, which on the finalizer thread ends up doing a synchronous SendMessage of WM_CLOSE to a window that another thread owns. That can block the finalizer thread indefinitely if the owning thread is not pumping messages. Posting WM_CLOSE instead, guarded by a nonzero hwnd, hands the close to the owner and never waits, so I need a PostMessage import. Separately, in the 64-bit stream-in and stream-out paths, the callback delegate is converted into EDITSTREAM64 and then nothing references it. The GC could collect it while the control is still calling back during SendMessage. A GC.KeepAlive on editstream.callback after the call keeps it alive for the duration. The 32-bit path still needs a look to see whether it has the same exposure.

For tests, I want a round trip of accented text through the ANSI setter and the plain-text getter. I also want GetUnicodeText to return correct text that includes characters the ANSI code page cannot represent. The modified property should read false after it is cleared and true after an edit, and it should be settable. Streaming in with the UnicodePlainText type should load the text intact. Finally, a paginator abandoned without Dispose should not stall the finalizer thread when finalizers are forced to run.